The tutorial components handle tab objects using throwaway single-letter locals such as `t` and `a`, and `t` is reused for different tab types in the same handler. That makes the handlers harder to read and review. Each local should get a name that says what it holds, with behaviour left unchanged.

In this handler, `obj` is tested with `is GeneralInfoTab` and cast into `t`, which is passed to `ProcessGeneralInfoTab` along with `_act.Descriptor.Building.BuildingType`. A later block declares another `t` for the `ConstructionTab` cast. That block passes `t` and `targets.First()` to `ProcessConstructionTab`, where `targets` holds the level-1 building types. Reusing `t` for two unrelated types means a reader has to check which block they are in to know what `t` is. I will rename each local after its type: `generalInfoTab` and `constructionTab`.

This is a rename only. I will keep the `is`/`as` pattern rather than switching to pattern matching, so the change stays easy to review. The calls, their arguments, and the `targets.First()` behaviour, which throws if there are no level-1 targets, stay as they are. The sibling tutorial components need the same treatment, including `researchCategoriesTab`, `researchTreeTab` and `anchor`. I should also look through the other handlers for leftover `t` or `a` locals. No new test is needed, but the existing tutorial tests should still pass.